A room connect request built through the ConnectRoomRequest builder helpers comes out empty. CreateConnectRoomRequest returns a default offset, every Add method does nothing, and EndConnectRoomRequest returns a default offset too. No room id, code name, owner, destination, connection type, language, deep link, invite, admin override or password ever reaches the server. The room factories rely on this request to join a room, so joining cannot work.

The helpers should write a proper table carrying every field the caller passes. Fields the caller leaves unset should be left out.

Today every static helper on ConnectRoomRequest has an empty body. CreateConnectRoomRequest takes the builder and ten arguments and returns default(Offset<ConnectRoomRequest>). EndConnectRoomRequest does the same, and none of the Add methods touch the builder. The caller's strings are created in the buffer, but no table ever refers to them, and the request offset handed to the session is zero. The server cannot get anything useful from that.

The fix is to make these helpers real FlatBuffers table writers. EndConnectRoomRequest calls builder.EndTable() and wraps the result in an Offset<ConnectRoomRequest>. Each Add method writes its field into a fixed slot: room id 0, code name 1, owner id 2, destination id 3, connection type 4, preferred language code 5, deep link 6, experience invite id 7, admin override 8, password 9. That makes ten slots, so CreateConnectRoomRequest opens the table with StartTable(10). These slot numbers have to match whatever reads the request, both the server schema and any accessors on this struct. I still need to check that the order I'm using agrees with them. If one slot is off, the wrong value lands in the wrong field with no error.

I could have CreateConnectRoomRequest simply call the Add methods in slot order. Instead I follow the usual FlatBuffers ordering: the 4-byte string offsets first, from password down to room id, then the one-byte fields, admin override and connection type. Putting the wider fields first keeps the builder from adding padding between them. Because every write goes through the Add methods, the slot numbers are kept in one place only. Callers who build the table by hand with StartTable, the Add calls and EndConnectRoomRequest get the same layout as the Create path.

Defaults matter here. A StringOffset left at default has Value 0, and AddOffset with a default of 0 skips it. So a lookup by code name, for instance, leaves the room id and owner slots empty. That suits the new DefaultRoomFactory, which passes default for the address kinds that don't apply and for empty strings. Connection type goes through AddByte with a cast and a default of 0, so the enum's zero value is not written. The admin override uses AddBool with a default of false, which matches the doc comment saying false is the default. A normal request therefore carries no override field at all.

No other files have to change for this. DefaultRoomFactory calls CreateConnectRoomRequest with named arguments and sends the result through Session.Instance.SendAsync. DecorableRoomFactory inherits that path. Both will start sending real requests as soon as the helpers write data. The ConnectRoomType enum is probably byte-sized, given the cast, but that needs a look.

A test should build a request with every field set, finish the buffer, read it back through the ConnectRoomRequest accessors, and check that each value comes back in the right field. A second case should leave the strings unset and keep the admin override false. It should check that those fields read as absent or default and that nothing shifts into a neighbouring slot. A third case should build through Create and again through manual StartTable plus Add calls, and confirm both give the same bytes.